The tree-query view-data builders in the activity query services tag their output with `DataServiceKind.TreeQuery`. The enum member for this kind is now `TreeQueryService`, so these builders need to use that name. Otherwise they don't compile, and clients can't route tree-query rows back to the right data service.

Every tree-grid service in this area builds its view data the same way. It sets `QueryId` from the customized view type if there is one, else from the view type. It sets `EntityId` from `queryResult.TreeQuery.SourceTable.CreateEntityId` with the context revision point. It sets `DataServiceKind` to `DataServiceKind.TreeQuery`. In this file the `ActivityResourceViewData` initializer uses that old name, and the other tree-grid services do too. Since the enum member is now `TreeQueryService`, every one of these references has to change together. This is a plain rename of the reference, not a change in meaning. None of the other initializer values are touched.

I'll make the same rename everywhere rather than add an alias on the enum, so there stays one name for the kind. Before finishing, I still need to check for leftover `TreeQuery` references across the project. I also need to check whether anything persists or serializes the enum by name, because the old name could then be stored or compared somewhere. A test should confirm that the activity resource view data reports `DataServiceKind.TreeQueryService`.